Several FieldHospital FSM action nodes pull event names into scope with C# "using static" imports of nested classes under Events.Gameplay and Events.UI. As a result, a bare name like OnWaitingAfterRehab gives no hint where it lives, and it sits next to calls that already spell out the full path. That mix is confusing and fragile if names ever collide across event groups. The wanted outcome is that every event reference in these nodes is written in full, and no static imports of event classes remain, with behaviour unchanged.

This node subscribes to two wounded events when it starts. One is referenced as a bare OnWaitingAfterRehab through a using static import of Events.Gameplay.Wounded. The other is written in full as Events.Gameplay.Wounded.OnRehabFinished. The same split repeats in OnGameLoaded, in the unsubscribe calls, and where the actor is read from lastParam in OnActorWaiting. Nothing is broken at runtime. The problem is that the reader has to work out which event group a bare name comes from, and the file does the same thing two different ways.

I could keep the static import and shorten OnRehabFinished to match. I'd rather drop the import and write Events.Gameplay.Wounded.OnWaitingAfterRehab everywhere. Other nodes import different groups such as Scouting, Time and UI.Other. Full paths keep each reference clear without jumping to the top of the file, and they stop two groups from clashing if they ever share a name. Once nothing uses the using static Events.Gameplay.Wounded line, it can go.

Every bare use has to be qualified, or the file stops compiling. That includes the lastParam read, not just the subscribe and unsubscribe calls. The compiler will catch anything I miss, which makes the edit low-risk. The same cleanup goes into the sibling nodes that import Scouting, Time and UI.Other. In one of those a plain using Events also becomes unused, and I should check that before removing it. There is no change in behaviour to test. A build plus a quick check that saved games still resubscribe through OnGameLoaded and receive the rehab events should do.